Strip the leftover ticket markers from the code comments in this facade file. Several lines that read the posted `Value_<PageClientID>_<ActivityID>` form field and test it end with a trailing `//DOP-6096` tag. The tag points to an outside tracker, says nothing about what the code does, and clutters lines that are already long. Sibling facade files are being cleaned of similar tags at the same time. Behaviour must not change: the same form values are read, checked and split exactly as they are today.

The file has three places where `str_GrpLoginName` is read from `HttpReqObj.Form` using the key "Value_" + PageClientID + "_" + str_ActvitityID, then checked before being split on "$ALGRP$". The first check only uses `string.IsNullOrEmpty`. The other two also reject a value of "0", and the code comments treat "0" as an empty selection. One of those two sits in the "SYSTEMUSERS" case. Each of these places has a line that ends with `//DOP-6096`: the check line in the first two, and the read line in the "SYSTEMUSERS" case. The tag tells a reader nothing the nearby explanatory comments don't already say, such as the "Designers$ALGRP$17" example and the note about "0".

I will delete only the trailing tag and leave each statement untouched. I will not rewrite the tags as descriptive comments, because the surrounding comments already cover intent. I will also leave the oddly spaced `&&(str_GrpLoginName!="0")` formatting alone so the edit stays purely cosmetic and easy to review. The other facade files get the same treatment for their own tags, including the STRY0011336, CHANGE REQUEST 9925, BR#14/15 and Bug 252382 markers. Where a tag sits inside a sentence, I keep the rest of that comment.

I need to make sure no `//` removal swallows code, and that each condition and form-key expression stays character-for-character the same. Since nothing executable changes, no new test is needed. A build plus the existing behaviour checks should pass unchanged: empty, "0" (on the two stricter paths) and "$ALGRP$"-delimited values should each be handled as before.